The daily-trigger scheduling code converts the trigger's hour and minute to int by hand when it builds the next run time. The conversion adds nothing, clutters the code and suggests a type mismatch that isn't there. Please tidy it up without changing any scheduling behaviour.

When a job has a daily trigger, the code compares the current hour and minute with dailyTrigger.Hour and dailyTrigger.Minute. If the trigger time has already passed today, it sets job.NextRunTime to that time tomorrow. Otherwise it sets it to that time today. Both branches cast Hour and Minute to int before passing them to the DateTime constructor. The comparison just above uses the same properties without casts, so they are probably already int, or a narrower integral type that widens to int without a cast. That makes the casts noise.

I'll drop the casts in both branches and leave the comparison, the AddDays(1) branch and the seconds value as they are. If either property were long, double or nullable, the cast-free calls would stop compiling, so I still need to check the trigger's property types. A test should cover three cases: a trigger time later today, one that has already passed, and the boundary where hour and minute both equal the trigger. The result in each case should match what the code produces now.